When the get-item panel opens with the title for LocalStringManager.Get(2273), the character list stays empty. In the kidnap case, the kidnap section never appears either. Both should be visible and filled with the reply's data so players see who they received or kidnapped.

In the 2273-title branch, the code only sets OnItemRender to OnRenderCharacter on the InfinityScroll in "CharacterScrollView". Nothing activates that object or tells the scroll how many rows it has, so OnRenderCharacter probably never runs. RenderKidnap has the same gap: it fills the Avatar and the other fields under the "Kidnap" Refers but never activates the object. I will activate the scroll view and call UpdateData(_characterDisplayData.Count). I will also set kidnap.gameObject active at the start of RenderKidnap. I could rely on these objects being active by default in the panel's layout, but the code should show them itself.

An empty _characterDisplayData just gives UpdateData(0). I am also making UI_GetItem partial so panel-specific setup can live beside it. A test should check that a UI tree dump shows the character cells and the kidnap avatar.